The main menu's daily mission countdown is broken. It always shows 00h:00m:00s, and every time the menu opens the stored remaining time is reset to a full day, even when a mission was finished only a short while ago. The player should see how much of the day is actually left, and the full-day reset should happen only once that time has run out. Separately, a level lasting an hour or more shows an impossible minutes value in its time label. Minutes should stay within 0–59, next to the hour count.

The UIManager reads the binary DateTime stored under "DailyMissionTime" and subtracts the elapsed seconds from the stored "DailyMissionRemainingTime". It then throws that result away: it sets dailyMissionRemainingTime to 0 and writes 24 * 3600 back unconditionally. So the label is always zero and the countdown restarts on every visit. The clamp-and-reset was clearly meant to be guarded, so I'll apply it only when the computed value is below zero. At exactly zero nothing is reset, which is harmless. TimeSpan.FromSeconds with a fractional value still formats whole seconds through its Seconds component, so 30.5 seconds left in a minute shows as 30. Hours is the hour component, which is fine because the value never exceeds a day.

The level time label has misleading names. secs holds whole minutes, hours is minutes / 60, and min holds leftover seconds. The minutes slot prints secs directly, so anything of an hour or more repeats the hours inside the minutes. Renaming the variables would be clearer, but the smallest correct fix is to print secs % 60 and note the modulo in the existing comment. Short levels keep their current output, such as the 150-second example giving 00:02:30.

The selection test should set "DailyMissionTime" to a moment a little under two hours ago and reload the Main scene. It then expects 22h:00m:30s, which probably relies on the stored remaining time being a full day. Because the reload adds a short wait, I'll shorten the later wait so the objective-text timing checks still line up. The existing "00:01:30" assertion keeps covering the level time label.